The resize handler in the class-members control is named RelationReview_Resize, apparently carried over from a different view, and a sibling drawing method is misspelled DrawRelationLin. Both names mislead readers. Rename them to match the control and what the method does, with no change in behaviour.

This control wires its Resize event to a handler called RelationReview_Resize. The handler splits the control width into two columns, each half the width less 10. The name points at a relation review view that this control is not, which makes it confusing to search for or reason about. I'm renaming it ClassMembers_Resize. That fits the control's role and matches the usual ControlName_Event convention. The subscription in the constructor must change along with the method, or the code won't compile. The method is private, so no outside callers can break, but I still want a search for the old name across the project to catch any leftover references.

The same cleanup covers the SQL view drawing class. There, DrawRelationLin is a truncated name for a method that draws one line per relation. I'm renaming it DrawRelationLines and updating its one call in Draw. DrawRelationLin is public, so other callers may exist and still need a look. Nothing functional changes, so a build plus a quick check that resizing still lays out the columns and relation lines still draw is enough.